Picking up and putting down objects misbehaves in two ways. In an online match, pressing q or left-clicking makes any player drop an object that someone else is carrying. In offline play, a picked-up object is never marked as held, so q cannot put it down again. Objects should stay held until their own holder drops them, online and offline.

The input handler puts the object down whenever `held` is true and q or the left mouse button is pressed. It never checks who is pressing. Online, `held` is true on every client, so the baby's q press also drops the dad's plate. I will also require that we are offline, or that the object named by `holding` has a PhotonView that `isMine`. That probably names the holder, but I still need to check how `holding` is set. Checking ownership is better than clearing `held` on other clients, because every client still needs `held` to be true.

Offline, the pickup branch only changes drag and gravity. It never sets `held`, so the put-down path is never taken. It also never sets `grabbedDis`, which the follow and distance logic probably reads. After the yield I will set `held` true and `grabbedDis` to the distance from the input transform, clamped between 2 and 6. The offline put-down branch must clear `held`. Tests should check three things: a non-holder's q leaves the plate held, offline q drops it with gravity restored, and moving far away drops it.